In the boss level, the centipede segments drop pop-up texts instead of real items when they die. A coin, medkit or ammo appears as floating text, and the player gains nothing by walking onto it. The drops should be actual pickups that give their coins, life or rounds, as they do for the other enemies and crates.

The boss scene sets up each AI_SnakeBoss segment with item_life set to LevelPrefabs["textMedKitCollect"], item_ammo set to "textBullets", and item_coin set to "textCoin". Those are pop-up text prefabs, so what lands on the floor is just text and is never collected. Coin, ammo, medKit and diamond pickup prefabs are now built alongside the pop-ups. Each one carries an itemCollect that spawns the matching text and then gives qnt. The regular enemies and crates are being moved to these pickups, so the boss has to follow them. Otherwise its segments would be the only drop that gives nothing.

The fix is to point the coin, item_life and item_ammo fields at the "coin", "medKit" and "ammo" prefabs. The pop-up still appears, because the pickup instantiates it on contact. I leave txtScore on "textPoint", since a score pop-up is what belongs there. itemCollect counts ammo and medkits in GameManager while they lie in the scene, so boss drops will now count toward that cap. A test should kill a segment, walk over its drops, and check that coins, life and ammo go up.